The video form's size calculation in both portrait and landscape still uses a hard-coded 48 for the bottom navigation bar height when the nav bar is hidden. Elsewhere in the same methods, that height comes from a named PhoneWindow value. If the nav bar height is ever changed centrally, these two places would drift out of sync and the form would be sized wrong. The height should come from the one shared definition.

In InnerInitCurrentSizePortrait and the landscape counterpart, formHeight is PhoneWindow.BASICHEIGHT_VIDEO_FORM * scaleFactor when _showNavBottom is true. Otherwise it is the same value plus 48 * scaleFactor, so the form takes over the space the nav bar would use. The landscape method already uses PhoneWindow.BASICHEIGHT_NAV_BOTTOM * scaleFactor for the window Height when the nav bar is shown. That means one conceptual value is written two ways in one place. The literal 48 is a magic number that probably mirrors BASICHEIGHT_NAV_BOTTOM, but nothing ties them together. I'll confirm the constant's value before relying on that.

The fix is to replace the literal with PhoneWindow.BASICHEIGHT_NAV_BOTTOM in both ternaries. I won't introduce a new local or helper. The existing constant is already the project's source for this height, and the landscape Height line uses it. If the constant equals 48, behaviour stays identical. If it doesn't, this changes sizing and needs checking on screen.

The same cleanup spirit applies to a view that checks the network-sharing ability with a string literal. There, a named TccpExAbilityModel value should replace it. A test, or at least a manual check, should confirm that the window Width and Height in both orientations, with and without the nav bar, match what they were at scale factors like 1.0 and 1.5.